Several client-side managers keep state that nothing ever reads. Examples are the event dungeon's receive timestamp and remaining-time helper, the siege tax-rate lookup, and the mission, score and minimap getters. These stores and accessors add upkeep and imply features that don't exist. Remove the dead read paths and leave the write paths working.

Right now CEventDungeon stores SetAt = Time.time next to LeftTime, and RemainTime derives a countdown from the two. GetEventDungeon exposes the entry and CSiegeWar.GetTaxRate reads m_TaxRate. Similar getters exist across related classes: mission, team and member score, object state, owner guild name, status, minimap unit position, camera main-UI flag, base-parts-active and shadow state. CObjectPartsLoader also keeps its own map of loaded parts, even though the asset bundle manager's cache already holds them. I believe none of these have callers, though I still have to confirm that with a project-wide search before deleting, because anything that references them will stop compiling. I'm deleting rather than marking them obsolete, since a kept accessor keeps its backing field alive.

The setters have to keep their behaviour. SetEventDungeon still records State and LeftTime, AddTaxRate still fills m_TaxRate, and SetBasePartsActive still toggles renderers. Some backing fields exist only to serve a getter (SetAt, m_bMainUI, m_BasePartsActive, the parts map), so those go together with the getter. No behaviour changes, so the test is simply that the build succeeds and that event-dungeon state and parts preloading still complete.